The delegate types for the control events (OnInit, OnButtonClick, OnPopulateSelect, OnDefaultValue, OnChangeField, OnVisible, OnEnabled) are declared nested inside this class. Other code cannot use them without qualifying through the class. They should be usable across the TeltaZo namespace, and this file should stop needing the Plot namespace.

Right now the class declares seven nested delegates in its Delegate region: OnInitEvent, OnButtonClickEvent (whose sender is xObject), OnPopulateSelectEvent, OnDefaultValueEvent, OnChangeFieldEvent, OnVisibleEvent and OnEnabledEvent. The public events below, starting with OnInit, are typed by them. Because they are nested, any other type that wants to subscribe or raise with the same signature has to go through this class. Declaring the same delegates somewhere else would give duplicate, incompatible types. So I plan to declare them once at namespace level, in a separate file, and delete the nested copies here. The events keep the same unqualified names, so their declarations should resolve without edits. Any outside code that still writes the class-qualified form will need updating.

With the delegates gone, the `using Plot;` directive looks unnecessary, probably because the argument types or xObject were only referenced through it. I still need to confirm nothing else in this file depends on Plot. A build check is the main test: the events should compile against the namespace-level delegates, and handlers attached from other classes should still fire with the same argument types.